The order-line import code in the sales automation module stores the line quantity in a local variable named `thmktr`, which is hard to read. I'd like it renamed to something self-explanatory, with behaviour left exactly as it is, so the quantity-validation logic is easier to follow and maintain.

Right now the loop reads the quantity from `dr[1]` with `Convert.ToInt32`, stores it in a double called `thmktr`, and checks it. If the value is zero, it warns the user that order `sipno` has an item with a wrong quantity, sets the value to 1, and assigns it to `eklenecekdegerlerkalem.Miktar`. The name `thmktr` is an unclear abbreviation. The property it feeds is `Miktar`, the Turkish word for quantity, so calling the local `miktar` makes the link plain. The same kind of cleanup is going into other files too, for example `cumlexxx` becoming `hedefcumle`.

This is a rename only. The int conversion, the zero check, the message text and the fallback to 1 all stay the same. The int conversion still rounds fractional quantities to a whole number, but fixing that is out of scope here. I still need to confirm that no other local named `miktar` is already in scope in this method, or the code won't compile. A build is the main check. An existing import run with a zero-quantity line should still show the warning and insert a quantity of 1.